The value generators on ValueHelpers.DisplayContext are named RjBdAsZyrF and GvKdZBVgDZ, which say nothing about what they do. Callers such as the numeric-control helper, ComputeGridValue and the tree item editor's name filler are hard to read. The methods should have descriptive names.

Today the numeric helper forwards its arguments to ValueHelpers.DisplayContext.RjBdAsZyrF. That is two objects, a bool and the remaining arguments, with the ints passed after the flags. The comment there says the result goes to a numeric control's Value and must lie within the control's Minimum and Maximum. ComputeGridValue forwards to GvKdZBVgDZ, and the tree item editor calls it to fill txtName with a generated value for NAME. Why these names are so unclear is not obvious, but they hide intent. I'll rename them GenerateRandomNumber and GenerateRandomValue, since they produce a generated number and a generated value.

This is a rename only. Arguments, argument order and return types stay the same, so the wrapper's NoInlining attributes and the comments still apply. The declarations in DisplayContext have to change along with every call site, including the editor. I still need to search for any other callers, including any reflection or string lookups. A build confirms no compiled call site is missed. Existing tests of the range bound and of the editor's save path should pass unchanged.